In the seventh puzzle, pressing a rotation switch can break the game. If no block sits on the platform's rotation point, the release after the turn fails. The player is then left unable to move or drag, because controls are only restored after that release. When a switch is pressed but the platform does not turn, a block picked up on the pivot appears to stay attached to the platform. Pressing a switch should never leave controls locked or leave a block wrongly attached.

Each switch handler sets hitSwitch1 or hitSwitch2 and then loops over blockfPoints to find a block on the rotation point. That block is stored in blockRotPlaceholder, and the loop probably parents it to the pivot. If the platform is set to turn, a coroutine starts. It waits 2 seconds, calls blockRotPlaceholder.SetParent(null), and only then sets controlScript.canMove and canDrag back to true. Two things go wrong. If no block matched, the field is either null, which throws before controls are restored, or still holds a block from an earlier press, which then gets let go by mistake. In the other branch, where only aEffectButton2 plays, nothing ever releases the block.

I will clear blockRotPlaceholder at the start of each press, before the search. That way it only ever names a block found for this press. In both coroutines the release will be guarded with a null check, so a turn with no block still reaches the lines that restore control. In the non-turning branch I will release any block that was found right away, since there is no rotation to wait for. I prefer this to reworking the coroutines. The coroutines rely on the shared field, and resetting it per press is the smallest change that makes it trustworthy. The same pattern needs to go into the sibling puzzle switch scripts, which share this code.

Tests should cover three cases. A turning press with an empty pivot should throw nothing and re-enable movement and dragging. A non-turning press with a block on the pivot should unparent it at once. A press on one switch with a block, followed by a press on the other with none, should leave the first block's parenting untouched.